In the order and product-permission loading handler, the local holding the signed-in user is named `cucdata`, which says nothing about what it holds. It should get a clear, descriptive name so the handler reads plainly. Behaviour must stay exactly the same.

The handler casts its parameter to a string and switches on it. Between the two it reads `NewRegisterBuyHelper.UserInfo` into a `LogonResponseData` local called `cucdata`. In both the "order" and "permission" cases that local is only used in a null check that decides whether to request data from the server. The name `cucdata` is unclear and does not tell a reader that it is the logged-in user's info. I am renaming it to `userInfo`, which matches the property it comes from. I am changing the declaration and the two null checks, and nothing else.

Inside each branch the token is still read again from `NewRegisterBuyHelper.UserInfo.access_token` rather than from the local. I could switch that to `userInfo.access_token`, but that would change when the property is read. It stays out of a pure rename. The null guards, the GA events and the string cast stay the same, so no new test is needed. Existing behaviour, with null and non-null user info for each case, should just keep passing.